Two edge cases in the upload executor misbehave. When a job reports a total size of zero, the progress percentage comes out as garbage instead of completion. Cancelling can also fail if the cancellation source is cleared at the same moment. Both paths should be reliable.

Today CancelExecutor reads the CancelToken field twice: once for the null check and once to call Cancel. If another thread sets the field to null between those two reads, probably when an upload finishes or is torn down, the second read throws a NullReferenceException. I copy the field into a local first, then null-check and cancel that local. A lock would also work, but it needs every writer to take it, and that is more than this fix needs. The local is enough for the one-shot cancel call.

In the progress update, Sent and Total are cast to float before dividing. When Total is zero, that gives NaN (or infinity) instead of an exception, and casting the result to int gives an unspecified value. So the check for LastKnownProgress == 100 never fires for empty uploads. I treat a zero total as 100. That sends empty payloads straight to the indeterminate "server finishing" state. Tests should cover Total = 0 reaching 100 and the 512 of 2048 case still yielding 25.